The cash receipt list form still imports the old cspModCommon, cspModComSpread and cspCalculateStructure modules. Its home tax cancellation still calls through Ref.TalleRio. The project now builds against the renamed pelnodex and talleRio assemblies, so the form no longer compiles. It needs to build and cancel approvals against the new references.

This part of frmCashList imports cspModCommon.modCommon, cspModCommon.modComSpread and cspCalculateStructure.clsCalculateStructure. In the 홈택스 branch it cancels a cash approval with Ref.TalleRio.NPCashAuthCancel. The sibling partial-class files of frmCashList are moving to pelnodexModCommon, talleRio.modComSpread and pelnodexCalculateStructure. A new file declares the pelnodexCalculateStructure namespace for snRecord, cardRecord and MediCardRecord. I swap the three imports to match. The simplest option is an alias so the csp names keep working, but I would rather keep the imports in step with the other partial files so one form does not mix two naming schemes.

The cancel call goes to CAAs.NPCashAuthCancel with the same argument list. The code still splits sendCodeData on "|" and takes element 1 as kocesAuthNo. I still need to check what CAAs resolves to and that its signature fills ErrCode and sendCodeData ByRef the same way. A test should cancel a home tax cash approval and confirm kocesAuthNo is filled from the returned data.